The better-value search conditions accept the booking's current price quotes only as stored quotes. The optimization code now works on the general quote type: it groups alternative quotes of the same segments and rebuilds itineraries from history. It cannot hand those quotes to the conditions as they are. The conditions should take the general quotes. They should also let the optimizer ask two things directly: the published-fare total that a new price must not exceed, and whether a proposed rebooking to a new class on a route is ruled out by an outcast suggestion. Without this, each caller repeats that logic.

FindBetterValueConditions keeps the booking's quotes in LastResults. It types them as GdsStoredPqBase[] in the property, the public constructor and SetOfficeParameters. The new optimization code is generic over GdsPQ (GroupByPassengerCombinations constrains T to GdsPQ), so the quotes it produces or regroups are not necessarily stored quotes. I am changing all three places to GdsPQ[]. The property keeps its private setter, its JsonProperty attribute and its empty-array default. I still need to check every caller of the constructor and of SetOfficeParameters. If GdsStoredPqBase derives from GdsPQ, existing stored arrays should still be accepted. I also need to check that code reading LastResults does not rely on members that only stored quotes have. JSON round-tripping of a base-typed array probably deserves a look too, in case derived data is lost.

The optimizer also needs a ceiling for a new price: the booking's total at published fares. That value is already held as BaseTotal. I am exposing it under a name that says what it means, CurrentPublishedTotal, and leaving BaseTotal as it is. I mark the alias JsonIgnore so the serialized conditions do not carry the same value twice. Like BaseTotal, it may be null when no published price is known, and callers must handle that.

The third need is to find the outcast suggestion that forbids a rebooking. FindOutcastRebookSuggestion takes a GdsSegmentRebook and returns the first entry of OutcastRebookSuggestions whose departure and arrival codes match the segment's. That entry's OutcastedClass must also equal the class the segment would be moved to, BookingClassNew. All three comparisons ignore case. The lookup uses the null-conditional operator, so a missing suggestion list gives null rather than an exception. The match deliberately looks only at route and target class, not carrier or date; that follows what the suggestion records, as far as I know. Keeping the lookup in the conditions class puts the matching rule in one place instead of in each caller.

Tests should pin down several cases. A suggestion with the same route and class is found even when the letter case differs. A different class, or a reversed route, yields null. A null suggestion list yields null. CurrentPublishedTotal returns whatever BaseTotal holds, including null. Serializing the conditions leaves that alias out while LastResults still round-trips.